OpChangeMaterialReasonEx in the melvinor.mes.dal namespace still derives from the generic base through the zaltetro.model.mes namespace and pulls in several framework usings. The base type is now expected to resolve from the DAL's own namespace. The class should build against that base with only the usings it needs.

Today OpChangeMaterialReasonEx derives from the fully qualified zaltetro.model.mes.OpChangeMaterialReason<OpChangeMaterialReasonEx>. The file also imports ga.dbaccess, ga.gaorm and ga.framework. The rest of the project appears to be consolidating the model base types, so the generic OpChangeMaterialReason<T> probably now lives in or is reachable from melvinor.mes.dal. If so, the old qualified reference either breaks or points at the wrong type. I'll switch to the unqualified name so it resolves in the enclosing namespace. I'd rather not add a using for the old namespace, because that could cause an ambiguity if both types exist.

I'll drop the three framework usings on the assumption that nothing in the class body still needs them. I still need to check the constructors and members further down to confirm this. The DataContract, Serializable and Cache attributes stay as they are. The Cache attribute needs the ga.cache using, which stays, and the System.* usings stay too. The test to pin down is that the project compiles and that OpChangeMaterialReasonEx still serializes and caches the same way against the relocated base.